StringList has two problems. Parsing input with Unix-style line endings (a bare newline, no carriage return) mishandles empty entries and line breaks that CRLF input handles correctly. Cloning a StringList also drops its parse method. Both line-ending styles should parse the same way, and a clone should behave exactly like its source.

In the parsing loop, after a value is read, the "skip only one empty entry" check keeps going only when the next character is not '\r'. The line-end consumption that follows also eats only a '\r', plus an optional '\n' after it. With LF-only input, a newline after an empty entry is not treated as a line end. That value is skipped instead of added, and the bare '\n' is never consumed, so it leaks into the next read. I'm making both places treat '\n' the same as '\r'. The check now keeps going only when the next character is neither, and a lone '\n' gets consumed as a line end. CRLF handling stays as it is. Tests should parse the same content with CRLF and with LF endings, including consecutive empty entries, and expect identical lists.

Clone currently calls new StringList(this). That copies the items but apparently not ParseMethod, so later parsing or typed access on the clone can differ from the original. I'm building the clone explicitly instead: create it with the source's Count as capacity, copy ParseMethod, then AddRange the items. I'm not changing the copy constructor because other callers may depend on its current behaviour, and that still needs a look. A test should set a non-default ParseMethod, clone the list, and assert the clone has the same ParseMethod and the same items in the same order.